The home screen no longer builds. The code that colors the PvP and raid stamina pips and the raid alarm (the scrolling ticker message, the sally button, the blink image and the encounter label) still picks its colors through enum names in HMDefine that no longer resolve. The wanted outcome is that the home view compiles again against the current HMDefine color definitions and keeps behaving as before: the same alarm tiers at the same thresholds, the same ticker texts, and a distinct color for raid pips while an encounter is active.

The stamina pip loops build one image per slot, 20 units apart. A filled slot (i below pvpCost.now or raidCost.now) gets a color from HMDefine.EventTxtColor, and an empty slot is black. For raid pips the filled color depends on encount: one color when there is no encounter and a different one when there is. The alarm routine branches on alm.encount. With no encounter it colors RCEncount neutral and then steps through alm.per at 100 or more, 80 or more, 60 or more, and everything lower. Each tier sets the ticker text, RCSallyImg, and the sally button's imgBlink from RaidAlarmColor and RaidAlarmDarkColor. With an encounter it shows the "出現中" ticker, colors RCSallyImg neutral, and puts the emergency colors on RCEncount and the raid button's blink.

The trouble is only in how the array indices are written. Every index is an enum cast to int, and the code uses HMDefine.EventTxtColorType and HMDefine.RaidAlarmType. The build no longer resolves those names, so the whole view fails to compile even though the logic is fine. The HMDefine enums I am meant to use now are EventPanel, with yellow and red, and AlarmColor, with None, Small, Middle, High and Danger.

I will keep the arrays and the indexing pattern and only swap the enum used for the index. The neutral color becomes AlarmColor.None and emergency becomes Danger. High and Middle keep their names, and the lowest tier becomes Small. For the pips, the no-encounter color comes from EventPanel.yellow and the encounter color from EventPanel.red. I could bring the old enums back as aliases, or write the colors in directly, but either way the home view would fall out of step with the shared table that other screens read. The old name EventGreen and the new name yellow do not describe the same color, so I still need to check which entry of EventTxtColor each new member points at and whether that gives the intended pip color. I also need to check that the AlarmColor members are ordered to match the RaidAlarmColor and RaidAlarmDarkColor arrays, so that no cast lands past the end of an array.

The branch structure stays as it is. The thresholds stay at >= 100, >= 80 and >= 60, with the final else for lower values, so per 85 still shows the high message. The encounter branch still uses the neutral color for RCSallyImg and emergency for RCEncount. The ticker strings are unchanged. The empty-pip color stays Color.black.

This is not limited to this file. Other places probably also need to catch up with renamed shared definitions. Network result checks now compare against WWWDef.Result.GenericError instead of NetError or Retry. webViewPopup.Show takes an extra boolean argument, so the help and "Others" call sites in HomeSubMenusPanel pass false for it. The typing effect in MessageBox now uses System.Math.Min, and VoiceDef gains _Dispatch_success and _Dispatch_fail. I should search the rest of HomeView and the project for any remaining uses of the old enum names.

Compiling is the first test. Beyond that, a test should drive the alarm routine with encount 0 and per values of 100, 99, 80, 79, 60 and 59. It should check which ticker message is chosen and that the sally image and blink colors equal the matching AlarmColor entries in RaidAlarmColor and RaidAlarmDarkColor. A nonzero encount should give RCEncount and the raid blink the Danger colors and RCSallyImg the None color. For the pips, a test should check that exactly now slots are colored, that raid pips switch between the yellow and red entries depending on encount, and that the remaining slots are black.